An equipment item whose related upgrade job is read before its inventory is attached stays stuck reporting IsUpgrading as false for good, even once the inventory is attached and an upgrade job exists. A later read should find the job, so the upgrading state is correct.

Right now RelatedJob is computed with the null-coalescing fallback inside the assignment. When _inventories is null, the whole lookup yields a holder wrapping a null Job, and that placeholder is stored in _relatedJob. After that, _relatedJob is never null again, so the real lookup through _inventories.Jobs.GetItemHolder never runs, and IsUpgrading stays false for the life of the object. The doc comment even describes this caching as intended, but it is the cause of the bug.

I'll move the parenthesis so only the real lookup result is assigned to _relatedJob. The empty holder is returned but not cached. The cost is that each read before attachment creates a new null holder, so a subscriber to one of those holders will not get notified later. That seems acceptable, but callers that subscribe early probably need a look. One more catch: if GetItemHolder itself returns null, nothing gets cached and the lookup repeats on every read. I'll update the comment to match the new behaviour. A test should read RelatedJob with no inventories, then attach an inventory holding an UpgradeEquipment job with this equipment's Id, and expect IsUpgrading to become true.